When a packet is parsed from bytes, the CRC carried in its header is thrown away and replaced by a plain byte sum. That sum does not match the CRC16 used when sending. Encrypted data blocks are also cut to Size, which loses the AES padding, so they cannot be decrypted. A received packet should carry the sender's CRC and a data block that can be decrypted.

Packet.FromBytes reads the header fields, including IsEncrypted, but then sets DataBlockCrc to 0. It copies exactly Size bytes and adds each byte into DataBlockCrc, so the value is a wrapping sum and not CRC16. It matches what GetBytes wrote from CRC16.Calculate only by coincidence, so a check against the header value fails except by chance. For encrypted blocks, Size is the plaintext length, while the ciphertext fills whole 16-byte blocks. Copying only Size bytes truncates it. I could recompute CRC16 over the data instead of the sum. But whether the CRC covers plaintext or ciphertext is the sender's choice, so I keep the header value as the sender sent it. The block length becomes Size rounded up to a multiple of 16 when IsEncrypted is set, and stays Size otherwise. The doc comment has to state the larger buffer requirement.

The test builds a packet whose CRC comes from CRC16.Calculate. It parses the packet at offset 1 behind a junk byte, to check offset handling, and asserts that the CRC and data survive. It then sets a key, encrypts a 5-byte block, parses it again, and checks that all 16 ciphertext bytes come back and decrypt to the original data.